Across the generated type classes in the genrap code, calls to the Java-compatibility helpers ObjectImpl.clone, ObjectImpl.getClass and ObjectImpl.jloToString wrap their argument in a redundant (object) or (Object) cast. The argument is always `this` or an owner reference, which already converts implicitly. The casts add noise, trigger "redundant cast" analyzer warnings, and make these boilerplate members harder to read and review. The wanted outcome is the same calls without the casts, with identical behaviour, applied consistently across every file that uses this pattern.

In this file, the nested classes and the outer class each have a MemberwiseClone that calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). The nested classes' ToString returns ObjectImpl.jloToString((object)this). Two constructors store an owner and, when owner is null, call ObjectImpl.getClass((object)owner). Judging by a comment elsewhere in the codebase, the point of that call is that touching a null outer throws. Every one of these casts is to object. Since `this` and any reference-typed owner convert to object implicitly, the casts do nothing at runtime. They are just clutter that analyzers flag.

The fix is to drop the cast and pass the argument directly. I keep the fully qualified global::com.ms.vjsharp.lang.ObjectImpl form this file already uses and don't touch anything else. I also don't try to "clean up" the odd getClass-on-null guard or the clone-then-MemberwiseClone sequence. Both carry Java semantics: the null check is there to throw when no owner is given, and the clone check is there to let CloneNotSupportedException surface before the shallow copy. Changing either would change behaviour, and this task is purely cosmetic.

There is one case to check. Removing a cast can change overload resolution if ObjectImpl has more specific overloads of clone, getClass or jloToString. For example, an overload taking a particular interface or a string would be chosen once the argument keeps its static type. I still need to look at ObjectImpl's signatures to confirm each method has a single object-typed parameter. If an overload exists, that call site must keep its cast. The owner parameters are class types, so null passed through without a cast should still resolve to the object parameter as long as there is only one overload.

The same pattern appears in many sibling files: the config types, the XPath classes, the mgrs class and the schema accessor classes that use the short ObjectImpl name with (Object). All of them should change together so the codebase stays uniform. A test should pin down that behaviour is unchanged. Constructing an inner class with a null owner must still throw. ToString must still return the Java-style text rather than the .NET type name. MemberwiseClone must still go through the clone check before copying. A clean build with the redundant-cast warnings gone confirms the rest.